The element-tile code in the periodic table control is hard to read and produces a compiler warning. In the hover-highlighting loop, the cast tile variable has a vague name ("zmienna", i.e. "variable") that says nothing about what it holds. In the drawing code, an exception variable is declared but never used. I want clearer naming and a warning-free build, with no change in behaviour.

The hover handler walks every control on Form1 whose name starts with "Pierwiastek". Tiles other than the current one get rozjasnione set to true. The current tile gets it set to false. Each assignment only happens when the value actually changes, because each assignment repaints the tile. Both branches cast the control to pierwiastek and store it in a local called zmienna. That name is meaningless, and the reader has to work out that it is a tile. I'll rename it to kafelek ("tile") in both branches. The two locals are in separate if/else blocks, so giving them the same name causes no conflict. The conditions and the guarded assignments stay exactly as they are.

Separately, in the paint code there is a try/catch around measuring and drawing the oxidation-state text. It declares Exception ex, but ex is never read, which triggers the unused-variable warning. I'll drop the variable name and keep catch (Exception) with the same empty body. I'm not trying to decide here whether swallowing the exception is right; that would be a behavioural change. This is a pure refactor, so there is nothing new to test beyond checking that the build is clean and that hover highlighting still dims and brightens tiles as before.